The shared static feed/drink counter on ItemController is misspelled as `coutCheck`. It is public, so the typo leaks into anything that reads it, including the item tests that assert it resets to zero after an item is used. I want it renamed to `countCheck` everywhere it is used, with no change to behaviour. Callers and tests should reference it by that corrected name. A public field with an obvious typo is confusing and easy to mistype elsewhere.

Right now `coutCheck` is a public static int on ItemController, shared across all items. Eat increments it and starts the shrink tween to `EndEat` only when it equals `valueHelp`. Drink increments it and invokes `EndDrink` after three seconds on the same condition. `EndEat` resets it to zero, and so does the drink-end handler, which also sets the object inactive. The logic is fine; only the name is wrong. I'm doing a plain rename to `countCheck` at the declaration and at every read, increment and reset. I'm not adding a property or an alias with the old name. The field is public, so an alias would keep the typo alive, and I'd rather have external references fail to compile and get fixed.

The reference I know of outside this class is the item test that asserts `ItemController.coutCheck` is 0 after clicking the last item. That has to switch to `countCheck` in the same change. Other scripts might also touch the field through the class name, or by string via reflection or SendMessage-style lookups. I'll search the project for `coutCheck` to be sure, because a string lookup wouldn't break the build. Behaviour should stay identical: the existing test, still checking that the counter is back to 0 after the final feed or drink, is exactly what should pin this down. The doc comment above the field already describes the counter correctly and needs no edit.